Tests can only click buttons through PerformClick or call a grid's mouse handlers directly, so they never drive a control the way a real mouse click arrives under Mono. We need tests to click any control at a given point, such as a tick cell in the agents-tax grid, so real click handling gets covered.

Today the time-and-attendance tests call OnMouseDown, OnMouseUp and OnMouseClick on a DataGridView through reflection. That skips the message path. Whatever the control does in WndProc, and any click Mono probably builds from the down and up messages, never runs. The agents-tax test avoids the grid entirely by pressing NoneButton. I'll add a shared helper beside Click that sends WndProc the left-button down message (0x0201, wParam 1) and then the up message (0x0202, wParam 0). The point is packed as client coordinates, y in the high word and x in the low word, and Application.DoEvents runs afterwards. This works for any Control, so the grid helper can reduce to a call into it. Packing only holds for small non-negative coordinates, which suits cell centres.

The agents test then has to show the tick, click it three times so it clears, and save by clicking the button. The form probably needs the grid made active and the bool column set to disallow null, so clicks only toggle between ticked and unticked. The test should check that the drawn tick is gone and that Save raises the "Save" message.